Showing a customer card on the tags page, where no tag is selected, crashes: the customer identification view model assumes a tag is always passed even though its constructor's tag parameter defaults to null. The card should still render, with hunt description, permit number and units left empty.

Right now the CustomerIdentificationViewModel constructor accepts Tag tag = null, but it then calls GetHuntDescription, GetPermitHuntNumber and FormatGMUS straight on _currentTag. With no tag that throws a null reference, and the summary comment even warns that tag must not be null. The IsOTC line already handles the null case, because tag != null && tag.IsDrawHunt == false gives false, so IsDrawHunt comes out true. I'm keeping that as it is, since the hunt text fields are the part that matters for the customer card.

The simplest fix is null-conditional calls on _currentTag, so HuntDescription, PermitNumber and GMUS end up null when there is no tag. I'd rather do that than add a separate constructor or a dummy tag, because the default parameter already expresses "tag is optional". The doc comment needs to say what happens now. The tags page has to create the view model without a tag, and the bindings probably need a look to confirm that null text shows as empty. A test should build the view model with a null tag and check that nothing throws and that the three fields are null.